At the check-in desk, finding a member does not always show the right things. The "today's courses" grid for a member lists every course they are registered on, including courses that do not run today. Staff then check people into classes that are not happening. Searching for a second member should also refresh the details tabs. A member with no memberships should show an empty membership grid, not the previous member's rows. Both grids should reflect only the member just found and only today's schedule.

GetCourseSchedule walks each date from pStart to pEnd. For each date it keeps a course only if the course's cou_weekday contains that day's weekday number, along with the other checks. It then sets each CourseScheduleInfo.Data to the course row from one table that holds every course in the id list. A caller that binds a grid to that row's table probably gets every course the member is registered on, not just the ones that matched the date. That would explain a course scheduled only for tomorrow showing up in the desk's course grid today. The fix is to clone the course table once per date and add each matching row into that clone, so Data belongs to a table holding only that date's courses. Filtering at each caller would leave the same trap for the next caller. The doc comment on Data needs to say this.

Other callers of GetCourseSchedule need a look, because any that relied on the shared table now see a per-day table. BookingCalendar's setup should pass an explicit list of enabled course ids to LoadCourseSchedule for the initial load and for the previous, next and current month handlers. The calendar test should check that its cells carry only the course that actually runs.

For the desk I want two tests. The first inserts a second course whose cou_weekday is tomorrow's weekday and registers the member on it for a range spanning today. Finding 大文 should then yield a course grid holding only YG1. The second adds a customer with no memberships and finds 大文, which gives one membership row. It then clears the code, barcode and phone boxes and finds 小明. The membership grid should now be empty, which pins down that the details tabs are rebound on every search rather than left with stale rows.